Opening a saved project fails to find its picture assets when the project file path uses forward slashes, as it does on non-Windows systems or when a path is given in that form. This affects advanced picture objects, bitmap cursors and the other places that build picture file names. The file-name and project-folder parts come out wrong, so the images are not found. Project loading should work whichever separator the path uses. While in this loader, the screen-object dispatch should also stop relying on bare numeric type codes, which are hard to read and easy to get wrong.

The loader switches on an object type read from the project and builds the matching screen shape: TextWizard, Keypad, Trend, HistoricalTrend, KeypadPassword, AsciiKeypad, CustomKeypad, KeypadWithTag, polyline and polygon. Those cases are keyed on plain integers: 41, 67, 68, 69, 42, 46, 95, 98, 90 and 91. Nearby cases for other shapes probably already use named values, so this block is the odd one out. For the advanced picture and bitmap cursor objects, the code takes pFilestream.Name and splits it on the last backslash. That gives the file name without its folder, the project folder name without its extension, and a trailing "resultant" file name. From those it assembles the path of the picture on disk.

The path bug comes from that split. LastIndexOf("\\") and LastIndexOf('\\') only see backslashes. When the stream name uses forward slashes, the first two lookups return -1, so Substring(0) hands back the whole path instead of the bare file name. The project folder name then carries the full directory, and the picture path built from it points at nothing. The resultant file name goes worse: Substring(-1, ...) throws. The picture-path code in the sibling class that builds the "_T.bmp" names has exactly the same pattern, so it needs the same fix in all three of its blocks.

I'll replace each of those lookups with LastIndexOfAny over both backslash and forward slash. That returns the last separator of either kind, so mixed paths also split at the true final component. I considered rewriting these blocks around Path.GetFileName and Path.GetFileNameWithoutExtension. That is cleaner, but it changes several lines of fiddly Substring/Remove arithmetic whose exact output I would then have to re-prove. Swapping only the index lookup keeps every offset the same and fixes the separator problem in place. The later joins still concatenate with "\\". Whether those also need to become portable is a separate question that still needs a look.

For the case labels, I'll cast ScreenObjectType members to int: TEXTWIZARD, DATAENTRYKEYPAD, TREND, HISTORICALTRENDS, KEYPAD, ASCIIKEYPAD, CUSTOMKEYPAD, NUMERICALKEYPADWITHTAG, FreeFormLine and FreeFormPolygon. This is meant to be behaviour-neutral. Before settling, I need to confirm each member's value equals the literal it replaces, because a mismatch would silently route stored objects to the wrong constructor. Two pairings deserve a careful check, since the names are not obvious. KEYPAD builds a KeypadPassword, and DATAENTRYKEYPAD builds a Keypad. The compiler will also reject duplicate labels if two members share a value with an existing case, which is a useful guard.

Edge cases: a stream name with no separator at all still makes the resultant-name Substring throw, exactly as before. That is unchanged and worth a follow-up guard rather than folding in here. A path ending in a separator is not a realistic stream name. Extension removal via LastIndexOf on the extension is untouched and behaves as before once the file name is correct.

Tests should load a project through a path written with forward slashes and check the picture and cursor file paths the loader computes. The same check should run with backslashes and with mixed separators, and the results should match. A separate test should serialize one object of each retyped kind and reload it. It should assert that the right shape class comes back, which pins the enum values to the old numeric codes.